When a subscription is saved more than once, a new renewal timer is started each time and the earlier one keeps running. Stray timers then renew the subscription redundantly and are never stopped. Restarting the renewal timer should leave exactly one active timer.

StartSubscriptionTimer assigns a new Timer to _subscriptionTimer, hooks SubscriptionTimerElapsed and enables it. It never touches the previous timer. The existing comment in the subscribe path admits this: a second call with saveSubscription true replaces the field while the old timer keeps ticking. Nothing references that old timer anymore, so it can't be stopped later. Both timers fire the elapsed handler, and each may try to renew.

The fix belongs inside StartSubscriptionTimer, not at each call site. I'll call StopSubscriptionTimer before creating the new Timer, so every caller gets the guarantee. I still need to check that StopSubscriptionTimer handles a null _subscriptionTimer, for the first start. I also need to check that it unhooks the handler and disposes the timer, not just disabling it. The outdated comment has to change to match.

A test should subscribe twice with saving on and show that only one timer is active. A disposed timer's Elapsed should not fire again.